Three helpers in GameTools misbehave. Zooming the camera to a narrower field of view never finishes. The m/s to km/h conversion gives wrong speeds, so 10 m/s shows as 76. GameTools.Log prints nothing. All three should work as their names say.

ChangeFieldOfView loops while the camera's fieldOfView is more than 0.1 away from the target. On every pass it adds Time.deltaTime * 20, so the value only grows. A target above the current value works only when a step lands within 0.1 of it. A target below it moves further away each frame, and the coroutine never ends. I could pick the sign from which side the target is on, but a plain step can overshoot. Mathf.MoveTowards steps at the same rate from either side and stops exactly on the target, so the loop ends for both directions. A test should start the zoom above the target and below it, and both runs should finish on the target.

Convert_Meters_Per_Second_To_Kilometers_Per_Hour multiplies by 7.6. The correct factor is 3.6, so 10 m/s should read 36. Callers that show speed probably still need a look in case they work around the old factor. Log has an empty body, so it should pass the message to Debug.Log.